The maintenance repair order reporting view joins to tables named Kala, Chattels, Inventory and InvOrderKind. The database this module runs against uses other names for those objects: tblKala, ChattelsInfo, tblInv and StockOrderKind. As a result, the view fails to create or to query, so repair order items can't be listed with their goods, asset, source inventory and scrap order kind details. The view should resolve against the real schema and keep returning the same columns and rows.

The view builds each repair order item row from MaintenanceRepairOrder and MaintenanceRepairOrderItem. It left-joins lookup tables for priority, subject type, failure type, repair type and status. It also left-joins Kala on GKalaID, Chattels on GChattelsID, and Inventory on GInvID matched to i.GSourceInvID. Then it goes through MaintenanceSetting to InvOrderKind on the scrap order kind code, with OUTER APPLY subqueries over MaintenanceRepairAttempt for cost and the latest attempt. The four shared-schema names are wrong for the target database, so the view cannot bind.

I am only renaming the table references. The aliases k, c, inv and ok stay the same, so every column reference in the select list and the APPLY subqueries still resolves. This assumes the renamed tables expose the same key columns: GKalaID, GChattelsID, GInvID and OrderKindCode. That is worth a quick check against the schema, along with any other columns the select list reads through those aliases. I considered creating synonyms or compatibility views under the old names. That would leave two names for the same objects and hide the mismatch, so I am pointing straight at the real tables.

The sibling view has the same problem. It joins Chattels twice, as sc for the source asset and as c, plus Kala. It gets the same renames so both views agree. A check should confirm that each view creates cleanly and returns the same item rows. Because every renamed table is left-joined, a row with missing goods, asset or inventory should still come back with nulls rather than being dropped.